When a saved mail is reopened in the mail dialog, its body text comes back from XmlSerializer with line endings reduced from CRLF to bare LF. The dialog then cannot tell the MIME parts and their headers apart, so the message does not display correctly. Reopened mails should render the same way freshly loaded ones do. The loaded body should also be held on the dialog, not captured in a local for the anonymous Loaded handler.

Right now the constructor builds a local `text` array. For saved mail (the `mail.C…` branch) it takes C11, C12 and C13, and for fresh mail it reads from `WPFData.MailTextData[LoadNumber]`. An anonymous delegate on `Loaded` captures that array and calls `LoadText`. The trouble is C13. It went through XmlSerializer, which normalises CRLF to LF, while separating parts from headers depends on CRLF. So I will restore CRLF on that field only, with a regex that replaces an `\n` not already preceded by `\r`. A plain Replace of "\n" with "\r\n" would double any CRLF that survived. C13 can be null, so I keep null as null and let the existing `?? ""` handle it later. C11 and C12 are the type and encoding, and the fresh-mail branch already has real CRLFs, so neither needs the conversion.

I am also replacing the captured local with a public `MailText` field on the dialog, declared in the other partial class file, and a named `LoadEvent` handler. That makes the body reachable from outside and lets the handler be detached later, which an anonymous delegate does not allow. A test should check that an LF-only body comes back as CRLF, that existing CRLFs are not doubled, and that a null C13 does not throw. The Base64 test is being reworked alongside this. It now expects `DisposeBase64` to remove CRLFs and a tab and leave only the Base64 characters.